The upload handler in the sync service builds and returns its per-record and per-package results using bare integer casts such as (ServerResultConsts)0 through (ServerResultConsts)3. Anyone reading it has to look up what each number means, and the code silently breaks if the enum values are ever reordered. The result codes should be written by their meaningful names: success, duplicate record, record error and package error. Behaviour and the values sent back to clients must stay exactly as they are today.

Today the method starts with a ServerResult cast from 0, and in the per-record catch it adds an item with code 1 when the exception is a SqlException numbered 2627 (duplicate key), otherwise code 2 carrying the exception message and optional Id. At the end it sets the overall result to 0 on success, and the outer catch sets it to 3 with ex.Message. Each number is a cast to ServerResultConsts, so the meaning is hidden behind magic numbers. The cause is plain readability: the enum exists, but its names are not used.

I want to replace each cast with the named member: Success for 0, DuplicateRecord for 1, RecordError for 2, PackageError for 3. Before writing that, I still need to check the ServerResultConsts definition and confirm these members exist and carry exactly those underlying values. If their names differ, I use whatever the enum actually names them. If a member is missing, the enum needs it first, with the explicit value. Introducing a new enum or constants class would duplicate what is already there, so using the existing members is the right way. Setting item.Result again right after the constructor is redundant. I leave it, since removing it is outside this cleanup.

Nothing else in the method changes. WriteLog calls, the 2627 check and the Value assignments stay as they are. A test should pin down that a duplicate-key failure yields a result whose underlying value is 1, a generic record failure yields 2, a clean run ends with 0, and a package-level exception gives 3. Clients that depend on those serialized numbers then stay unaffected.